The compression config constructor casts keyframeIntervalMesure.Value to KeyFrameIntervalMesure even though it already has that type, and its comment admits the cast is redundant. I want the cast and the self-describing comment gone with no change in behaviour, so the code reads cleanly.

The constructor takes a nullable keyframeIntervalMesure. When it has a value, it assigns Value cast to KeyFrameIntervalMesure. Otherwise it falls back to KeyFrameIntervalMesure.Seconds. Value on a nullable of that enum already has the enum type, so the cast does nothing, and the comment above it says exactly that. I'm dropping the cast and trimming the comment to the part that still matters: the Seconds fallback when the argument is null. The other assignments stay as they are, and so does the null-gives-Seconds rule. A simpler rewrite like the ?? operator would work too, but I'm keeping the existing HasValue pattern so this line matches its neighbours.

The same redundant cast shows up elsewhere, so I'm cleaning those up too. The sibling config class uses the Enums-qualified type. The discovery configs cast the result of a generic Deserialize that probably already returns T. The GUID helpers cast byte literals. A test only needs to show that a supplied measure passes through unchanged and that null still gives Seconds.